When all the children die, the child-making routine that started after the female was brought home keeps running. It can go on acting on dead or cleared children and on the parents. Dying should end that routine so nothing happens after everyone is gone.

Right now the ability starts MakeChildCoroutine(female) with StartCoroutine and keeps no handle to it. This happens after it moves the female's animal to home.position and calls AddActivator(this). Because there is no handle, AllDie can't stop it. AllDie then goes on to handle the mother, which it takes from childs[0].parentFemale, while the coroutine may still be running its growing or feeding steps and touching objects that are being torn down. I will keep the Coroutine returned by StartCoroutine in a field. At the start of AllDie I will stop it if the field is set.

I prefer stopping by handle over StopAllCoroutines. The ability probably runs other coroutines that shouldn't end here, though that still needs a look. The null check covers AllDie being called before any child-making began. One edge case: the field isn't cleared after stopping, or when the coroutine finishes on its own. StopCoroutine on a finished coroutine is probably harmless, but I should confirm that. A new birth overwrites the field anyway.

I also need to check whether AddActivator needs a matching removal once the coroutine is cut short. A test should show that calling AllDie in the middle of the coroutine stops any further growth or child changes.